The text-field drawing and font-style lookup in GUIElement are hard to read because their locals have vague or misleading names. In the edit-field method, a GUIStyle variable is called `font`, which hides the class's own `font` member, and the rectangle is just `temp`. The style lookup uses `f` and `r`. Anyone maintaining the GUI code has to stop and work out what each one means. These locals should have names that say what they hold, with no change to how fields are drawn or how styles are cached and reused. This fits the naming cleanup under way across the game code.

`DrawEditField` gets a rectangle from `Draw()` and stores it in `temp`. It insets that rectangle horizontally by a padding of 0.01 of the screen height and fetches a GUIStyle into a local called `font`. It sets that style to middle-left alignment with clipping, draws a `GUI.TextField`, and then switches clipping back to overflow. The problem is the name `font`. The class also has a `font` field, a Font, which `GetFontStyleAndSetTextRect` compares against `gs.font`. So inside `DrawEditField` the local hides the field and suggests the wrong type. I'll call it `style`, since that is what it is, and rename `temp` to `fieldRect`.

In `GetFontStyleAndSetTextRect`, `f` is the step that the font size is rounded down to. The code divides the scaled size by it, truncates the result to an integer, and multiplies back. `sizeStep` says that. `r` is the cached or newly created GUIStyle that goes into `_guiStyles`, so it also becomes `style`. I'm keeping everything else as it is: the `size > 0` guard, the loop that matches on both font size and font, the debug log, the alignment assignment, the `_rectText` rebuild, and the null return. I'm not extracting helpers or restructuring anything. The aim is readability without any risk to layout.

The main thing to watch is that every use is renamed consistently. Inside `GetFontStyleAndSetTextRect`, the bare `font` in `gs.font == font` and `style.font = font` must still refer to the class field. Once the local in `DrawEditField` is gone there is no shadowing anywhere, so that holds. It compiles as a pure rename, and behaviour should be identical. A check should confirm that an edit field with empty and non-empty text still returns null or the typed string as before. It should also confirm that repeated calls at the same size reuse one cached style instead of adding new entries to `_guiStyles`.